The shared game library has reworked its fleet-type and bonus-type enums, and the fleet-forming screen still uses the old names, so the client no longer builds against it. The screen should list fleet types from the new set. The type that needs no bonus should stay always available. The free-generals count should read the bonus that now sets how many fleets a player may have. This keeps fleet formation working and its numbers right.

The form-fleet screen loops over `fleetTypes`, loads a sprite per type, and enables each entry only if the user holds at least one user bonus of the matching `BonusType`, which it gets from `Calculator.GetBonusTypeOfFleetType`. `Brander` is the one type that skips this check. It also explicitly skips `ColonizationSpaceship`, and a second `ftype != FleetType.ColonizationSpaceship` guard wraps the sprite and bonus logic. `DisplayGeneralsCountInfo` passes `BonusType.GeneralCount` bonuses to `CalcMaxGenerals`. The shared enums now use different names. The always-available type is `FleetType.Company`, and the fleet-count bonus is `BonusType.IncreaseNumberOfFleets`. Colonization ships probably no longer exist as a fleet type, so both references to them have to go, or the screen won't compile. I keep the block body as it is rather than re-indenting, and I fix the comment so it names companies.

Sibling screens need the same treatment. Ships uses `FleetType.Base` in place of `Defence`, the renamed hit-point, mining and armour bonuses, and `DisbandFleet`. Modules and TechInfo move to the new module and bonus names. I still need to look at how `GetBonusTypeOfFleetType` maps the new types, because a type with no sensible bonus would always show as disabled. A test should check three things. With no bonuses, only `Company` is enabled. A type becomes enabled once a matching bonus exists. The free-generals figure is the `IncreaseNumberOfFleets`-based maximum minus the current count, so a maximum of 5 with 2 in use shows 3.